The battle's life bars never show anything about buffs. When a hero's active skill leaves its target bleeding, nothing over the target's life bar says it carries a debuff. The battle stage tests also never exercise a buff, and the result window's replay is only checked on a lost battle that has no ranged attacker. A skill's debuff should show its icon over the afflicted actor's life bar, with its damage ticking as the tables define. The replay of a won level, with the archer's arrows and the portrait's cast, should also be checked to reach the same end without faults.

Today the life bar feature only creates bars and refreshes hp and rage. Nothing reacts when a buff is added to an actor or disappears from it, so the bar's buff icon images stay hidden. Our test tables have no buffs either: the active skill 9132 only deals 300 damage. To cover this end to end, the skill also needs to leave its target bleeding (buff 9181, a dot with effect 9143 for 20 per tick), and the buff and buff icon tables have to be built. The view side needs a reactive system on the add and disappear notices. It finds the actor through its buff manager, skips dead actors, and asks the game view service to refresh that bar's icons in the order of the icon table. The service interface and its empty implementation each get the matching method.

In this test file the skill cast currently lives in the losing level test. The first hero presses its portrait once it has a target, the test checks that the record keeps one command and that rage drops to 0, and then it replays the lost battle. I'd rather put the cast in `WinWithTeam0`, on the first level, where the target can be the monster archer. There I can watch the bleeding land on a known actor whose bar is a shown copy. The losing test then shrinks to what its name says: the defeat shows, with the fail image and no stars.

Inside `WinWithTeam0`, I find the archer as the defender whose actor type is HERO. I subscribe to the Wound group only around the press, and record the damage of BLEED wounds whose injured id is the archer's. Before the press no bar shows a buff icon. After the press there is exactly one recorded command and the rage is 0. I run until at least two bleed ticks arrive, and each tick must be 20. Then exactly one bar shows the first icon and not the second. Waiting for two ticks rather than three keeps the check clear of the 2 s duration and the cap of 3 intervals. The subscription must come off in a finally block so a failed assertion doesn't leak a handler into later frames.

The replay moves to a new test on a won level. I capture the record and the ends, press replay, and wait for the battle to be Doing again with the result window hidden. I then wait until an arrow effect (a `WCGSfxMono` under the actor view root) is active, and require the replay to run exactly `record.Head.TotalFrameCount` frames. Afterwards the battle must still be a victory, the ends must match, and the win image must show again. This checks that a recorded cast and bullets replay deterministically, which the lost battle never showed.

The exception-log watcher that `WinWithTeam0` had inline is needed around the replay too, so I pull it into a `NoExceptionLogged` helper. Faults from the life bar refresh or from bullet views would surface only as logged exceptions, so both the fight and the replay should run inside it.

One setup detail: the buff tables probably register only after the first scene runs, as they do at the game's start. So the constructor runs one engine frame after `EngineHost.Boot()` and before loading the ref data. Otherwise `BuffTable` and `BuffIconTable` would likely be empty, and the icon lookup would fail or show nothing.